The scope-insertion code in the operation rewriter uses two position variables, kom1 and kom2, whose names say nothing about what they hold. One is where the first "(" sits, the other where the first "|" sits, and kom1 is later reused as the insertion point after a "debug" token. Anyone reading or changing this branch has to work all of that out again. The variables should carry descriptive names, with behaviour left exactly the same.

This branch decides where to splice the scope string into an operation line. It finds the first "(" and the first "|". If a paren exists and comes before any pipe, the scope goes just inside the paren. When "debug" appears after that paren, the insertion point moves past the debug token, or past "debug.N" up to the next space or ")", and a space is inserted there first. Otherwise a parenthesised scope is inserted at the pipe, or at the end of the line when there is no pipe. The logic works. The cost is that kom1 and kom2 are opaque, and kom1 changes meaning partway through.

I'm renaming kom1 to parenpos and kom2 to pipepos and touching nothing else. I considered adding a separate variable for the debug-adjusted insertion point. I'm holding off because reassigning parenpos stays within the current structure, and a pure rename is easier to review for zero behavioural change. Nearby I'm giving the same treatment to other unclear names: bbb becomes debugshow in the debug.N check, and iank becomes blockindex in the block-prefixing loop.

Nothing about the edge cases changes: no paren, no pipe, a pipe before the paren, and a debug token before or after the paren. A test should pin the current outputs for lines such as "op(x)", "op|y", "op", "op(debug x)" and "op(debug.2)", with splitindex both on and off. Those cases should come out identical before and after the rename.